On the connection pages, dialogs such as the rejected-connection notice and the connecting/PIN dialog open without an owner whenever the page's direct parent isn't a Window, as when it sits in a Frame. They then float free, and owned windows aren't closed before the rejection notice. Dialogs should always attach to the window that actually hosts the page.

Right now the page takes its owner from `this.Parent as Window`. A Page hosted inside a Frame or another container has a non-Window parent, so that cast gives null. The existing comment admits that in this case nothing is closed. The loop over `OwnedWindows` is skipped, and `RejectedDialog` and `ConnectingDialog` open unowned. They can then fall behind the main window or lose centring. `Window.GetWindow(this)` walks up the tree to the hosting window, so I'll use it in all three places and drop the now-wrong comment. The same pattern is being fixed in the sibling pages.

There is one edge case: `GetWindow` still returns null if the page is not in a window's visual tree when the message arrives. The null-conditional checks already handle that, and an unowned dialog is still allowed. A test should host the page in a Frame and check that the dialog's Owner is the hosting window. It should also check that owned windows get closed before the rejection notice appears.